The blog article service is hard to read because its local names and parameters don't say what they hold. `GetArticleBySlug` takes a slug, but its parameter is called `id`. The string built for an article's slug sits in a variable called `stat`. Removing an article uses an underscore-prefixed local, `_Article`, that looks like a field. A couple of methods store their result in a temporary only to return it on the next line. I'd like these names and shapes made honest and simple, with no change in what any method does.

In this service, `RemoveArticleById` loads the article into a local named `_Article`. It then passes that local to `_Repository.Remove` and to `_BlogArticleIndexingService.Remove`. The leading underscore is the same convention the class uses for its fields, so the local reads as if it were state. The slug is built from `article.ID.ToInt()`, a hyphen and `article.Title` in a `StringBuilder` called `stat`, which tells a reader nothing. `GetArticleBySlug(string id)` forwards that value to `BlogArticleBySlug`, so the parameter name contradicts what it holds. `GetArticleBySlug` and `GetCommentsByArticleId` each assign the query result to a local and immediately return it.

I'm renaming these to `article`, `slugSource` and `slug`. `slugSource` matches the name the class service already uses for the same kind of builder. I'm also returning the query expressions directly. I'm not folding the `StringBuilder` into string concatenation or moving slug creation elsewhere. That would go beyond a naming cleanup, and the existing comment about "42-Intro" and "42-" should keep describing the same output. Renaming a parameter can matter to callers that use named arguments with `id:`, so I still need to look for any such call sites. The same kind of renaming is happening across other services, such as `p` becoming `count` and `save` becoming `question` or `@class`. This file should follow the same style.

Behaviour must stay identical. Tests should pin the slug format, including the null-title case giving "42-". They should check that `GetArticleBySlug` returns null when no article matches and the first match otherwise. They should confirm comments come back ordered by `Publish`, and that removal still hits both the repository and the index.